When text containing several apostrophes is pasted into a text field, the app strips the apostrophes but then sets the caret past the end of the new text, which can crash or misplace it. After stripping, the caret should stay at the matching position inside the cleaned text.

The handler on the EditText sets _lockChange so that assigning Text does not re-enter it. It reads SelectionEnd before replacing the text, removes every apostrophe, then calls SetSelection(pos - 1). That minus one assumes exactly one apostrophe was removed. A paste with several apostrophes shortens the text by more than one, so the index can land past the new end, which SetSelection probably rejects. It is also wrong when the removed apostrophe sits after the caret, because the caret then gets pulled left for no reason.

Counting how many apostrophes there are in the whole text would still be wrong when some of them follow the caret. Instead, I take the text before SelectionEnd, strip its apostrophes, and use that length as the new position. That always lies within the new text and keeps the caret after the same character as before. A test should cover a paste with several apostrophes, an apostrophe after the caret, and a text made only of apostrophes, where the caret should end at 0.